Business exceptions are thrown with an inconsistent mix of type values such as LogicException, General, Data, Normal, Internal and ExceptionII. These do not line up with one shared set of exception types. Every throw site should classify its error from that one agreed set, so callers can handle errors consistently.

In this file, the code that builds the REGINFO_CV_VENTAS_CBTE export first checks that this.Empresa is set. If it is null, it throws a BusinessException with the "Debe estar logueado a una Empresa…" message and ExceptionType.LogicException. LogicException is not among the types in the shared ExceptionType enum, which offers ERROR, ERROR_TECNICO, WARNING, VALIDATION, SERVIDOR_LOGICA and others. So this throw site, like the ones using General, Data, Normal, Internal and ExceptionII, has to be remapped.

The rest of the codebase maps these generic categories to ERROR, so I do the same here. SERVIDOR_LOGICA sounds close to LogicException, but that enum also has SERVIDOR_COMUNICACION, so it looks server-specific. A missing company login is a plain user-facing business error. The message and the position of the guard before the try block stay the same. A test should confirm that calling the export with Empresa null throws a BusinessException whose ExceptionType is ERROR. Any other file still using a type outside the enum probably needs the same review.